In the switch that collects the files referenced by a dictionary element, the datum transformation and zone branches keep their lists in locals named `ary` and `ary2`. The names say nothing about what the arrays hold, and the numeric suffix hints at a copy-paste relationship rather than intent. Rename them to describe their contents, so the branches read clearly and future edits are less error-prone. Behaviour must stay exactly the same.

The switch returns the file names an element depends on. For a DatumTransformation it selects the parameter values whose keys are in DatumTransformation.FilePropertyNames and that are non-empty. It then appends RtdFileName and CombinedDatumGrid when each is non-empty. For a Zone it does the same with Zone.FilePropertyNames and appends SnakeGridFile. Both results sit in ordinary locals called `ary` and `ary2`. The `2` exists only because C# switch sections share one scope, so the second branch could not reuse `ary`. That constraint still applies, so the new names have to differ. Naming each local after what it holds meets that need and explains the code: transformationFiles and zoneFiles.

I am not restructuring the code. Building a List, or replacing the repeated Concat/ToArray with a single expression, would be tidier. But that changes the shape of the code in a change whose point is readability, and it risks subtle ordering differences. The appended files must still come after the parameter-derived ones, in the same order, and skipping nulls or empties must stay as it is. The locals are confined to the switch block, so nothing outside needs updating. Any existing test that checks the returned file lists for transformations and zones, including order and how empty values are skipped, should pass unchanged. No new test is strictly required.